Several view constructors and helpers use parameter or variable names that don't match what they hold. In AvisoTesteVolumeEtapaSelecaoPopUp, for example, the view model parameter is named as if it belonged to a different popup. Make the names match their types so the code reads correctly and stops misleading maintainers.

The AvisoTesteVolumeEtapaSelecaoPopUp constructor takes an AvisoTesteVolumeEtapaSelecaoPopUpViewModel, but the parameter is called avisoTesteVolumePopUpViewModel. It assigns that parameter to both BindingContext and ModeloApresentacao before InitializeComponent, and that order matters, as the existing comment explains. The name suggests the plain volume-test popup's model, which is confusing when two similar popups sit side by side. This is a pure rename. Behaviour doesn't change, and the assignment order before InitializeComponent stays exactly as it is.

I'm doing the same cleanup elsewhere for consistency. TesteDeVolumeLinhaEtapa2 gets a parameter name that includes Etapa2. ConfigurarDeslocamentoDaLinhaCentralDeIrrigacao drops the opaque `Up` alias in favour of the full view model type name. The int-to-bool converter gets a variable named for what it holds, and its comparison with 3 is returned directly instead of through a redundant ternary. A test isn't really meaningful for the renames beyond confirming the build succeeds. For the converter, a test should pin down that 3 gives true, other ints give false, and non-int values come back unchanged.